The generated business-service Get-by-key methods upcast the adapter field to its base adapter type before calling the keyed fill method. FillByKeywordID and its siblings are already inherited, so the cast is noise. It clutters the services and hides the fact that a plain call works. Remove these redundant casts, keep behaviour identical, and make the comments describe inheritance instead of a cast.

In this reserved-words service, the method taking a string KeywordID first binds m_gp_tblReservedWords_SelectAllAdapter to the current connection. It then casts the field to DataAccess.Adapters.Base.gp_tblReservedWords_SelectAllDataAdapterBase to call FillByKeywordID. The comment says the method is declared on that base type. If so, the method is already reachable through the field, and the cast is an upcast that compiles to the same call. I'll drop the cast and call FillByKeywordID directly on the field. I'll also reword the comment so it says the method is inherited rather than that the cast is needed. The existing comment about the string key stays.

The one risk is hiding. If a derived adapter declared its own FillByKeywordID with `new`, the direct call would bind to that one instead of the base method. I still need to check the derived adapter types for that. The same cleanup applies to the sibling services (menu, rule, report, naming-convention, schema and others), each with its own key shape. Tests should pin that the returned fill count and the filled rows are unchanged for a known key.